The event code constants in UFS2PunEvent are cluttered with redundant explicit byte casts on every integer literal. Please clean them up so the table reads plainly, without changing any event code value, because other code and connected clients probably depend on those numbers.

UFS2PunEvent holds the event codes as public const byte fields: the fish events take 0 through 4, and the chat events take 10 through 15. Every initializer wraps its literal in a (byte) cast. That cast does nothing. C# converts a constant int expression implicitly to byte when its value fits in the byte range, and each of these values does. The cast just adds noise and makes the table harder to scan.

I plan to remove the cast and keep each literal and each field name unchanged. The fields stay const byte and their values stay the same, so anything that switches on or sends these codes should compile and behave as before. The compiler still range-checks each literal against byte, so a future value over 255 would not compile instead of silently wrapping. Nothing else needs to change. A test only needs to pin the exact numeric value of each constant, so the event codes cannot drift between peers.